The wire vocabulary of the peer protocol is typed out by hand wherever it is used. The discovery port 47830, the protocol tag, and the operation names "hello", "join", "call" and "voicemail" are repeated across the peer service. The same goes for the call-signal and rendezvous strings in other parts of the app. If one copy gets mistyped, or changes without the others, peers silently stop understanding each other. I want each of these values defined once, so that every sender and receiver provably agrees. What goes over the network must stay exactly as it is today.

Today the peer service carries its protocol as bare literals. The beacon socket binds to port 47830, and the beacon loop broadcasts to 47830 separately. Describe() stamps "vpp-1" as the protocol. The request handler compares request.Op against "hello", "join", "call" and "voicemail". The senders build requests with the same strings typed again: the handshake hello, the probe, the tell-a-peer hello, the two-step join, the voicemail delivery and the call signal. SendAsync also checks for "join" to decide whether to fill in the active group. Each op name is spelled on both the sending and the receiving side, and nothing ties the two spellings together.

This is not a bug yet, but it is a trap. Changing the port or renaming an op means hunting down every copy. Missing one gives a build that compiles and then ignores its own peers. The same pattern shows up elsewhere. CallSignal has "bpcall-2" and the "videophonepeer-call-signal-v1" preamble inside SignedBytes. CallService compares against "is adding you to their call" both where it sends the reason and where it checks it. The rendezvous client hard-codes the /signal, /announce and /poll paths and the poll proof preamble. Postbox clips text at a literal 2000. So I am doing this across the project, not just in this one file.

I will hold the peer ops and the version in a Protocol holder. The call-related values go in CallProtocol, which already exists since CallSignal uses CallProtocol.SignalWindow, and the rendezvous ones in a RendezvousProtocol. The discovery port goes into AppSettings as DiscoveryPort because it is a network setting rather than a message name. The text limit goes onto Message. I considered one big constants class, but grouping by protocol keeps each value next to the things that use it. The "call" op belongs to the call signal, so it becomes CallProtocol.OpSignal, not a peer op. CallLink has its own private Call constant for the handshake. That will go in favour of CallProtocol.HandshakePreamble, so there is a single definition.

The hard constraint is that every value stays byte-identical. Ops, the version tag and the port are checked against whatever older peers send. The preambles are signed and verified, so any change to them breaks every signature and handshake with an existing install. One rename needs care. I am calling the voicemail op OpMessage, but its value has to remain "voicemail", or older peers will drop deliveries. The port must also stay 47830 for both the bind and the broadcast, or discovery splits.

While I am in these files I will make two small readability fixes. amMember becomes isMember. The GroupRegistry lambdas that say b for a group will say g. Neither changes behaviour. After that, I still need to look over the rest of the project for any remaining copies of these literals, for example in tests or in a relay-side implementation, if one lives in this solution.

A test should pin each constant to its literal value. That means the port, "vpp-1", "hello", "join", "voicemail", "call", "bpcall-2", the two preambles, the joining reason, the three rendezvous paths and 2000. A careless edit to a constant then fails loudly instead of breaking compatibility. It is also worth checking that CallSignal.SignedBytes and the poll proof still produce the same bytes for fixed inputs, and that a join without a group id still goes out without the active group filled in.